Asking for the closest preflop node id only returns a case-insensitive exact match. The threshold parameters are never read, so a slightly different raise size (b26 against a stored b26.5) finds nothing. Near sizes within the thresholds should match, and the match should be covered by tests.

Today GetClosestMatchingPreflopNodeId is a single FirstOrDefault with a case-insensitive comparison, and its doc comment says the thresholds are not read. I keep the exact match as the first step, since it is cheap and unambiguous. After that I split the requested id and each available id on ':' and keep only ids with the same number of segments. I then reuse the existing GetMatchingPreflopNode to decide whether a candidate fits within the thresholds and by how much it differs. The candidate with the smallest difference wins. I would rather reuse that helper than write new segment logic, so the rules stay in one place: the wildcards, exact 'c'/'f' segments, and the separate first-raise and later-raise thresholds.

The tests should pin down several cases. A differently cased exact id still matches. b26 resolves to b26.5 but not to b25, which relies on picking the smallest size difference, so that needs a check. b38 reaches b40 only when firstRaiseDiffThreshold is raised to 2 and gives null at the default of 1. A shorter id like "r:0:b26" gives null because its length differs from every candidate.